The fields pane and the replace-fields pane have gaps that the tests do not catch. The list of fields used in a document seems to reflect only the field just inserted, not every merge field already in the document. Choosing another language in the fields pane does not reliably stick: on Mono the combo box seems to reload and fall back, so the sources and fields for that language never appear. Replacing one field prefix with another should also update matching plain text in the document. I want tests that cover all three behaviours so regressions are caught.

The first fields test opens a document reading "Bonjour ", puts the selection at 8, shows the fields pane, double-clicks a field, and checks that par2_Nom is inserted and then listed as the only field used. With the document starting empty of fields, that test cannot tell "all fields in the document" apart from "the field just inserted". I am changing FieldsDisplay so it passes FieldSelection(True) to GetFieldUsed. That should make the used list cover the whole document, so the test needs a field that is already there. I add a par1_Ville merge field at position 8 before the pane opens. The new field then goes in before it, and the text becomes "Bonjour «par2_Nom»«par1_Ville»". The used grid should list par1_Ville and then par2_Nom, which probably follows the procedure's sort order, so the label check moves to row 1.

The language problem sits in FieldsSelector.GetLanguages. Each language change removes the previous SelectedValue binding and adds a new one. On Mono a removed binding keeps listening to the combo box. Mono's binding also writes the shown value back into lg when it first displays it, and that starts a full reload. So I tell the old binding to stop writing before I remove it, and I set SelectedValue from lg before adding the new binding. I could drop the data binding and handle SelectedValueChanged by hand, but that is a bigger change than the two Mono behaviours call for. Running on every language change stays the same.

The test for this gets the cbLg combo, sets SelectedValue to "NL", and pumps messages so any deferred binding work runs. It then checks three things. The combo still reads NL. FieldsSelector1.cbFieldSource lists only "Partijen". FieldsSelector1.dgFields lists only par1_Naam, which shows that the "#" in the field code is replaced with the index the way it is for the French fields. For that the seed data in FieldData needs an NL field, par#_Naam, next to the existing NL "Partijen" type row. The Word host is probably shared between tests, so the test sets the language back to FR at the end so later tests do not start in Dutch.

For replacing fields, the existing test already checks that par1_Nom and par1_Ville become cont1_*. I also want plain text that carries the prefix to follow along. So I append " (par)" after the last field and check that the document now ends with " (cont)". I keep the check to the end of the document rather than the whole text, because the field results make the middle of the text depend on how Word renders them.

Edge cases to keep in mind: the FR reset only runs if the asserts before it pass, so a failure in the language test could leave NL selected. Row order in the used grid depends on how GetFieldUsed orders its results, which is worth confirming rather than assuming.